The quote grid's background chart threads cannot be ended on demand. Once jobs are queued, the threads keep drawing until the queue runs dry, even after the work is no longer wanted, for example when a scan stops or the window goes away. There should be a clean way to drop the pending chart work and have every running chart thread finish and exit, without killing threads or adding new shutdown machinery. Separately, the grid's row-population calls should no longer pass the explicit non-scroll flag.

The chart threads already follow a small protocol under _chartThreadLock. The method that hands out work gives one whole job list per call. If the thread's batch version no longer matches, it returns ExpiredBatchVersion and the caller re-reads the version. If the queue is empty, it returns NoJobs and unregisters the thread before returning. That means stopping needs only two steps, both inside that same lock: empty pendingChartThreadJobs and increment _chartThreadBatchVersion. A running thread then leaves its loop on the version mismatch, asks again with the new version, finds no jobs, unregisters and exits.

I prefer this to a separate kill flag, an abort or joining each thread. It reuses the exit path the threads already take when work runs out, so no thread state is left half-registered. Doing both steps under one lock matters, because a thread must never see the cleared queue with the old version, or the new version with stale jobs still queued. A thread that is partway through a job list probably finishes that list before it checks again, so stopping is prompt but not instant. Any jobs queued after the stop belong to the new version and are handed out normally. The callers that should use this stop, such as scan stop and window close, still need a look.

Alongside this, the calls to QuoteGrid.PopulateRowsSync and PopulateRowsAsync drop fromscroll:false. That is probably because the grid's methods now default or no longer take that parameter, and that needs matching in the grid. A test should check that after a stop the queue is empty, the version has moved, every chart thread unregisters and exits, no old-version job is drawn, and jobs queued afterwards still run.